Several shared gameplay classes, including the skill target selector, the skin changer component and the magica stage, now carry a new name prefix instead of "Goe". The Clara dolls enemy battle controller still refers to them by their old names, so the project no longer builds. This controller should use the renamed types and behave as before: a serialized target selector that keeps its settings, a skin changer list collected from child objects, and a magica stage that hands out an unused Clara doll index when the current stage is one.

GoeClaraDollsEnemyBattleController uses three of the renamed types. m_SkillTargetSelector is a serialized GoeSkillTargetSelector. m_ClaraDollsSkinChanger is a list of GoeSkinChange that SetStatus clears and fills through GetComponentsInChildren. m_MagicaStage is a GoeMagicaStage, got by casting NorvaLixManager.Instance.GetStageScr() with "as". With those classes now called BriterenSkillTargetSelector, BriterenSkinChange and BriterenMagicaStage, each reference breaks. Other Goe names in the file, such as GoeStage2, GoeITweenSystem and the GoeRevivalEnemyBattleController base class, are outside this rename and stay as they are.

The fix is to swap the type names and leave the logic alone. I could add aliases or keep thin wrappers under the old names, but the other call sites, like GoeZenigataSystem and GoeZenigataBattleController, take the renamed types directly. Doing the same here keeps the codebase consistent and avoids two names for one class.

The serialized field matters most. Unity matches serialized data by field name, so m_SkillTargetSelector should keep its inspector values if BriterenSkillTargetSelector has the same serializable fields as before. That probably holds for a rename, but it still needs a look in the prefabs. The "as" cast only works if BriterenMagicaStage still derives from GoeStage2. If it does not, the cast will not compile, or m_MagicaStage will always be null, and GetUnusedClaraDollIndex and SetUpClaraDoll would then never run. GetComponentsInChildren into the typed list needs the skin changer components on the doll prefabs to be the renamed class, so the prefab script references need a check too.

A test should check three things. First, that SetStatus on a doll under a magica stage fills the skin changer list from its children and calls SetUpClaraDoll with the index from GetUnusedClaraDollIndex. Second, that on any other stage m_MagicaStage stays null and m_ClaraDollIndex stays at -1. Third, that a prefab's serialized target selector settings survive loading.